Dependent summons should vanish when their summoner dies, however it dies. Today that only happens when a damage hit leaves the summoner dead, and the check runs on every hit. Tie summon cleanup to the summoner's actual death.

Right now the battle raises DamageDealt with a KillEventArgs from inside damage application, on every hit. So my handler has to recover the battle by casting the sender to BattleBase, look up the target with FindHero, and bail unless the hero IsDead before calling RemoveWhere on dependent summons. That is a per-hit lookup for something that only matters once. It also means a death that does not come through that damage path probably never clears the summons. I will move the raise into OnHeroDied. It then fires once per death, with the dead hero as the target and the killer's id, or EntityId.Invalid when there is no killer. The per-hit call in damage application goes away.

With that guarantee the handler can drop the cast, the lookup and the IsDead guard. It keys only on e.TargetId, so a null killer does not matter here. I still need to look at any other subscribers to DamageDealt, because they will now see deaths only, not every hit. A test should kill a summoner and check that its non-independent summons stop acting while independent ones keep going. It should also check that a hit which does not kill leaves the summons in place.